The battle view's hull-equipment totals are wrong. Combat drive, hull size and reactive armor are supposed to be kept out of those totals, since drive and hull size are recorded separately per ship. In practice they still appear, so each fleet's equipment summary is inflated. Both places that build these totals need the three items excluded. Separately, the battle view's ship properties and scales files do not load on systems with case-sensitive file paths because the folder name's capitalisation does not match. The battle view should load those files and report correct totals everywhere.

Two loops over `bShip.Ship.HullDesign.AllEquipment.Values` build `bestHullEquipment`. Each keeps an item if it is in `Sci_Areas.HullEquipment`, has `NumberOfItemsInstalled > 0`, and its `SciData.ID` is not `Sci_HullEquipment.CombatDrive`, `HullSize` or `ReactiveArmor`. The comment says those three are meant to stay out. They still get in, so `SciData.ID` is probably not in the same numbering as the `Sci_HullEquipment` enum, and the comparison never matches. Tracing how `ID` is assigned would show whether it could be realigned. But that field is probably used elsewhere, and changing what it means is riskier than changing this check.

Instead I'll compare the equipment's own science object, `equipment.Science`, with the owner's entries `bShip.Ship.Owner.SciHullEquip[Sci_HullEquipment.CombatDrive]` and the matching entries for hull size and reactive armor. That ties the exclusion to the actual science instances the equipment points at, not to a numeric ID whose meaning is unclear. This is a reference comparison, so it depends on each equipment's `Science` being the same object the owner holds in `SciHullEquip`. I should confirm that. I also need to confirm that `Owner` is always set for ships in a battle, and that `SciHullEquip` always has entries for those three keys; otherwise the lookup could throw. `bestHullEquipment` stays keyed by `SciData`, so nothing downstream changes. The same condition appears in both loops and both must change together, or the two summaries will disagree.

The load path in the initialisation uses "Content\\Battleview\\…". It fails where paths are case-sensitive, so it needs the folder's real capitalisation, which is probably "BattleView"; I'll check the content folder on disk. A test should build a ship with a drive, hull size, reactive armor and some other hull equipment, and check that only the other equipment appears in `bestHullEquipment` from both code paths. A second check should confirm that `ShipProperties.Load` succeeds with the corrected paths.